The interaction tests build their own pieces of the compound, and those pieces don't match the real scene. Interactables and padlocks get a bare MeshRenderer with no material. The padlock's dial UI, the toast prefab and the inventory pickup sound are each wired by hand inside the test. Other test files do the same thing separately, so the fixtures drift apart and from the game. Each of these should come from the shared scene setup, and the inventory test should also check where slots are positioned, so the tests exercise what players actually see.

Right now the interaction tests register a "compound" scene that calls Scenes.Compound(), then builds a toast prefab through the ToastPrefab helper on GameTest. Thing() creates each interactable with a BoxCollider, a plain MeshRenderer and an AudioSource. The door helper adds no renderer at all. The padlock helper adds a MeshRenderer and then hand-builds the padlock UI: a UIPadlock with lerpTime 0.2, an ActiveButtonImage, four dials at 40-unit steps filled in through Set, and a Confirm prompt, all made into a prefab. The inventory test also assigns inventory.pickupSFX itself.

The problem is that these fixtures sit beside the scene rather than being part of it. A MeshRenderer without a material is not what a seen object looks like in the game. The pickup sound and the map camera sensitivities are set by individual tests, so the compound built by Scenes is missing them. The note UI and toast prefab are also built separately in several test files, and those copies already differ; some give the note UI an empty prompt array, others give it real prompts.

My plan is to move every prefab the compound's objects instantiate into Scenes, with a public method each, and have the tests call those. ToastPrefab moves out of GameTest into Scenes, and the padlock UI goes into Scenes as well, which is why the hand-built dial code leaves this file. Scenes.Compound will then give PlayerInventory its pickup clip, so the assignment in the inventory test has to go. For renderers, GameTest gets a Mesh(go) helper that reuses an existing MeshRenderer or adds one, then gives it a Standard material. I'm using that in Thing, the door helper and the padlock helper. I considered keeping local builders in each test class, but that is exactly the copying that let them diverge.

There are a few edge cases. Mesh looks up an existing MeshRenderer before adding one, so calling it on an object that already has a renderer won't throw. The door now has a renderer, so anything that counts renderers or reads materials on the door may behave differently; that still needs a look. PadlockPrefab has to build the UIPadlock with its dial and text fields set, which are probably private and need reflection, the same way Scenes now sets the inventory's slotOffset and initSlotY. The padlock tests only work if its lerp time and dial layout stay compatible with what they expect, so I need to check those once it lives in Scenes.

For tests, the existing padlock, door and inventory flows should pass unchanged against the shared prefabs. I'm adding one assertion to the inventory test. Once the second slot is selected, Slot 0's anchoredPosition should be (-120, 60). That is one slotOffset to the left at initSlotY, and it shows that the serialized layout values from Scenes take effect instead of default zeros. NoteMapTests, OptionsTests and Props get the same treatment in their own files.